In MonsterHuntInfoWindow, the code that opens the item or weapon detail popup for a hunt reward stores the window in a local named "detonatorWindow". The name is misleading because these are ordinary detail windows. Rename it to something accurate, with no change in behavior.

When huntData.itemType is 2, the method looks up ItemMasterData and opens an ItemDetailWindow. When it is 1, it uses WeaponMasterData and a WeaponDetailWindow. In both branches the window is held in a local called detonatorWindow. The code then hooks onFinish to hide touchArea, calls SetData with the param and -1, calls SetStart, and shows touchArea. Nothing about a detonator is involved, so the name misleads anyone reading or searching the code. I plan to rename it to detailWindow in both branches. That name fits the two window types and keeps the branches parallel.

I considered pulling the shared sequence into a helper, but the two window classes may not share a base type with onFinish, SetData and SetStart. That still needs a look, and the goal here is only clarity. Each variable is scoped to its own if-block, so the rename is purely local: nothing outside the method refers to it, and no other file has to change. Behavior stays identical, so a test only needs to confirm that both item types still open their window and toggle touchArea as before.